Three alerts in the outgame flow (login failure, app below the minimum version, and missing ranking info) only do their follow-up when the user takes the primary action. If the alert is dismissed any other way, nothing happens, and the user can be stuck. Every way of closing these alerts should lead to the same follow-up.

ShowAlertLocalized takes a localization key and two callbacks. Judging by usage, the first runs when the user confirms and the second runs on the other way of closing, probably a close or cancel path. At these three call sites the second callback is null. So if the user closes the login-failure alert that way, ShowSelectAuthMethod never runs after the loading canvas has been hidden. The below-min-version alert can be closed without quitting the app. The no-ranking alert can leave the user without a return to the main menu. In each case the fix is to pass the same action for both callbacks.

For the ranking case I also swap the lambda for a method group, outgameMain.ShowMainMenu. That relies on ShowMainMenu matching the callback's delegate type, and I still need to check that. A test should close each alert through the secondary path and confirm the auth selection appears, the app quits, or the main menu shows. I should also check whether any other ShowAlertLocalized callers pass null and have the same gap.